After saving a day's subtasks, the view briefly shows the steps as they were before the save, then switches to the updated ones once the day answers. This flicker shows stale data. After a save, only the fresh subtasks should appear.

Both save paths do the same thing at the end. They reset DataChanged, set Iniciado to false and start RecargarDia. The first path also clears _listaIDSubtareas. With Iniciado false, the next pass through the drawing code hits the `if (!Iniciado)` branch and calls Init(), which rebuilds from the server data it already holds. That is the pre-save state. Later RecargarDia gets the day's answer, asks for its subtasks again and draws the view a second time. The first draw is the stale flash.

Since RecargarDia already draws the view when the day answers, I'll stop clearing Iniciado in both save paths. I'll leave Init() as it is and keep Cancel and Volver resetting Iniciado as before. I'll update the comments on Iniciado and RecargarDia to say that a save draws the view only after the day answers. I still need to check what RecargarDia does if the day never answers or the request fails, since the view then keeps its current state. A test should confirm that no frame between the save and the answer shows the old steps, and that the updated subtasks appear afterwards.